Loading a bot's song list file and handling a live search answer both read lines of the form "!Nick file  ::INFO:: size [quality]", but each does its own parsing and file-type detection. The two copies can drift, so the same line could give a different title, size, quality or type depending on where it came from. Song list entries and live results should be read by one set of rules. What each loader does with a result afterwards stays the same.

Today `Add_Match` strips the CSE line or decodes the colour string, then parses the nick, title, `::INFO::` size and quality, and sets `FileType` from the last four characters of the title. The song list loop in the background worker repeats all of that parsing and the extension checks line by line. I want one function, `Read_Match`, that takes an already cleaned message and returns a `Search_Results` with its file type. It sets Username, Title, Size, Quality and Queue to empty strings first. When the line does not start with "!" or has no space, it returns that empty result instead of exiting. Blacklist, favourites, `find_song_match` and the CSE queue stay in `Add_Match`, because they belong to live search, not to parsing. I considered having the song list call `Add_Match` with a flag, but that would pull in tab routing and filtering the song list has never used.

The song list loop then calls `Read_Match`, keeps only results with a non-empty title as before, and sets `Channel` and `Filter_Found`. A line with an empty nick but a title was accepted before and still is. Tests should pin down that the same line gives identical fields through both paths. They should also cover a line without `::INFO::`, one with size only, one with size and quality, non-"!" lines, and each file-type extension.